Form2's export of the works list on its other tab, via ToolStripButton11 into "Ведомость объемов работ.docx", has no test. We want one that fills the works grid with a couple of rows, saves, opens the resulting Word document and checks that the rows land under the template's two header rows with work, unit and quantity in the right cells. The tests in this class also share Form2 and the Стоимость form, so one test can leave them shown or disabled. Each test should start from a clean form state.

Right now only the cost-estimate test restores form state. In its Finally block it hides Стоимость and sets Form2.Enabled back to True. Form2 itself is never hidden, and the other tests in the class, such as the specification export, leave Form2 shown after they finish. xUnit creates a new class instance for each test, so implementing IDisposable on the class gives every test the same teardown. I will move the Стоимость.Hide and Form2.Enabled = True cleanup from that Finally into Dispose and add Form2.Hide there too. The Finally keeps only the culture restore. This beats copying cleanup into each new test's Finally, and it covers tests that throw before they reach their own cleanup.

For the new test I open Form2, select tab index 3 and clear DataGridView330. I also set AllowUserToAddRows to False. The comment says Form200's designer sets it and Form2's generated designer does not. Without it the grid probably keeps a blank new-row placeholder that the export would write as an empty row and throw off the count. Setting it in the test mirrors the sibling form's designer. Whether Form2's designer should set it too still needs a look, but the test should not depend on that.

I add two rows with the columns number, work, quantity, unit and an empty last cell. Then I reuse the existing Сохранить helper with ToolStripButton11. It probably answers the save dialog and returns the output directory, as the ToolStripButton10 test uses it.

The assertions open "Ведомость объемов работ.docx" through Word automation and take table 1. Two header rows plus two data rows should give 4 rows. In row 4, cells 2 to 4 should read "Установка опор", "шт.", "5" after trimming Word's cell terminators Chr(7) and Chr(13). The grid has quantity before unit but the document has unit before quantity, so checking exact cell positions pins down that column reordering. Checking the last row also confirms the rows keep their order and that nothing extra follows them.